The three admin-client test classes (the account screens, the CM plug-in screens and the e-learning screens) each carry their own copy of the same harness: answering dialogs while a test waits, logging in, opening the main window, clicking menu and ribbon items, reading grid rows. The copies have already drifted, for example in which unanswered dialogs fail a test and how the failure is reported. I want one shared harness that all three use, so a fix lands once, and opening a screen should name which top-level menu it sits under rather than assuming the first one.

Today AdminClientTests implements IDisposable and keeps its own lists of noted messages, pending answers and opened windows. It hooks Application.Idle in its constructor and, in Dispose, unhooks, disposes what it opened and asserts no messages were noted. Its Answer routine notes and cancels only an FDefaultMessage or a MessageBox form. Alongside sit LogIn, Open, Show, Ribbon, Rows, Find, All, Click, Unique and a private MailTab that selects the second tab page. GMAdminClientTests and CMAdminClientTests repeat nearly all of this. CM even labels its region as copied from AdminClientTests. GM differs on purpose: its Answer notes any modal no answer takes, and it prefixes the form's type name to the noted text.

The cause is plain duplication. I move the harness into a shared abstract base, AdminClient, and make the three classes derive from it. The constructor, Dispose and Answer live there once. The one real behavioural difference becomes a protected virtual Noted(Form): by default it returns true for FDefaultMessage or a message box, and GM overrides it to return true for everything. That keeps GM's stricter policy without a flag or a second Answer. The noted text takes GM's type-name prefix for everyone, which only makes failures easier to read. I considered a static helper class, but the state (answers, opened windows, the Idle hook tied to the test's lifetime) belongs to the instance. xUnit already calls Dispose per test, so inheritance fits.

Show also changes shape. Right now it goes through Screens, which takes the first top-level menu's drop-down. Once CM and GM screens are registered, the first menu isn't necessarily the account one. So every call here names the top menu, "Konta", and then the caption. MailTab becomes a general Tab(screen, index), and Rows becomes generic so callers stop writing Cast<T>(). Screens stays local in this class for now; I still need to check whether anything here uses it after Show moves, or drop it. The FDefaultMessage alias leaves this file because only the base refers to it. Unique stays internal static, as CM had it, in case other classes call it by name.

In the other two classes, the matching members go, along with the stray FDefaultMessage usings. GM's constructor keeps its own setup (signing in, building the ELearning BL) and relies on the base constructor for the Idle hook. The fields _answers and _opened become protected, in case a subclass needs to register a window it opens itself. GM's old Open() took no login; it should move to Open(LogIn("admin", "admin")) or an equivalent, which I still need to confirm in its tests.

There are a few edge cases. Dispose order has to stay the same: unhook Idle first, then dispose opened windows, then assert. That way a message raised while windows close doesn't slip in after the check. Answer still snapshots OpenForms into a list before it iterates, since cancelling a form can change the collection. Only visible modal forms are considered, as before.

The existing facts should pin down the refactor: configuration save and reload across the mail tab, clients, groups, users, sessions, and rights limiting what a user sees. They should all pass unchanged in meaning. For the Noted split, I want one check that an unanswered FDefaultMessage still fails an account test. I also want an unanswered non-message dialog in a GM test to fail it while the same dialog doesn't fail an account test.